The table-update helpers in the transfer layer disagree about which buffer state means "this row was edited." This file checks for Overwrite, while sibling helpers check EXIST, Modified or Update. As a result, edited rows may get a full-row rewrite instead of a write of just their changed columns, or the partial write may run for rows in the wrong state. Every update helper should recognise an edited row through the same single state, so partial updates behave the same for every table and stay predictable for anyone reading or extending this code.

Right now UpdateRecordGLMstItemChkPairItem and UpdateRecordGLMstItemChkReexm take the partial path only when GetCurrentDataState() returns enDataBuffState.Overwrite. On that path they build a lookup from GetDiffFieldNames() and, if it has entries, write SET clauses for just those fields plus UpSeq, UpDTTM, UpPC and UpStaff. Any other state, or an Overwrite buffer with an empty diff, falls through to the full update, which rewrites every non-key column from the buffer. The other update helpers follow the same shape, but each gates it on a different member: EXIST, Modified or Update.

I think the cause is simple drift. The buffer probably reports one state for an edited row, so only some of these checks can match it. Where the check names a state the buffer never reports for edited rows, the partial path is dead code and every save becomes a full rewrite. EXIST is the more worrying case, because it may well mean "loaded and unchanged," which would send untouched rows down the diff path. I'd rather not reason about each member's exact meaning. The fix is to make every helper compare against enDataBuffState.UPDATED.

I could add a helper on the buffer, something like an "is edited" predicate, and call it everywhere. That would hide which state is meant, though, and the existing code already uses a direct enum comparison in each method. Swapping the member keeps the change small and mechanical, and a reader can still see the exact condition. The doc comments and inline comments in both methods name the old state, so they need the same rename. Otherwise the prose contradicts the code.

The fall-through rules stay as they are. An UPDATED buffer with no diff still does a full rewrite and still bumps UpSeq, so a save is never skipped. A field name reported twice still collapses into one SET clause through the lookup. The full-update path for non-UPDATED states is unchanged. The same switch has to happen in the sibling helpers: the delta and pair tables, the QC/report tables, and GLTrzOutTo, GLTrzRep and GLTrzRepImage. After that I should search the project for any remaining uses of Overwrite, EXIST, Modified or Update as buffer states. I also need to confirm how the buffer actually sets its state when a field is edited, because if it never reports UPDATED, every helper silently goes back to full updates.

A test should build a buffer in the UPDATED state with one changed field. It should check that the statement sets only that column plus the four audit columns, and that the parameter list covers every name in SET. A second case should use a buffer in some other state and expect the full-column update. A third should use an UPDATED buffer with an empty diff and also expect the full update, with UpSeq incremented.